The database export and creation code has small bits of noise that make it harder to read and review. It calls `.ToString()` on values that are already strings, such as exception messages and dictionary keys. It casts items to `IDatabaseItem` when they already have that type. It names key/value loop variables `obj`, which says nothing about what they hold. This should be tidied so that the SQL export and the error-reporting paths read plainly. Behaviour must not change: the exported scripts, the generated queries and the error texts should all stay exactly as they are now.

The database operations class has several catch blocks, in `CreateEmptySQLiteDb`, `CreateSampleSQLiteDb`, `ExportToMySQL` and `ExportToSQLite`. Each one builds an "Internal Error: ..." message and appends `ex.Message.ToString()`. `Exception.Message` is already a string, so the call returns the same instance and adds nothing to the text. Dropping it leaves every message identical. The only case where the two forms could differ is a null message: `.ToString()` would throw there, while concatenation would insert nothing. A framework exception's `Message` is in practice never null, so the plain form is at worst more forgiving inside an error handler.

The two generic script writers do the same work twice over. They walk `item.ToDictionaryWithId()` once to collect the column names and then walk each row to collect the quoted values. Inside the row loop they cast `itm` to a local `IDatabaseItem itemH` before calling `ToDictionaryWithId()`. The header loop already calls that method directly on `item`, so the generic type is probably constrained to `IDatabaseItem`. I still need to confirm the `where` clause on both methods. If the constraint is there, `itm.ToDictionaryWithId()` compiles and the cast and the extra local can go. If it isn't, the right fix is to add the constraint rather than keep a runtime cast. Either way, the call goes to the same implementation.

The loop variables in both the header and value loops are called `obj`, although they are `KeyValuePair<string, string>` entries. Renaming them to `pair` makes the `.Key` and `.Value` uses self-explanatory. That matters in the value loop, where each value is quoted, single quotes are doubled, and null is turned into an empty string. That escaping line should stay character-for-character the same apart from the name. The comments about `it's` becoming `'it''s'` and about null and empty text being indistinguishable describe behaviour I am deliberately not touching here.

The same pattern exists elsewhere. The connection code that builds UPDATE and INSERT statements calls `val.Key.ToString()` on `KeyValuePair<String, String>` keys. Those keys are strings already and go straight into `String.Format`, so they get the same treatment. I'd rather clean all of these in one pass than leave half the codebase with the redundant calls. I am not going to restructure the loops, for example by building the key array with LINQ or reusing one dictionary per row instead of calling `ToDictionaryWithId()` twice for the header. That would change evaluation order and allocation, and that belongs in a separate change.

One edge case matters for the value loop. `allValues` is sized from the header item's key count and reused across rows. It only stays correct because each row overwrites every slot, as the existing comment notes. Removing the cast does not alter this, since the same dictionary comes back in the same order. So rows with a different key count would behave exactly as before, good or bad.

A test should pin down that nothing observable moved. Exporting a small database with users, categories and items should produce MySQL and SQLite scripts that match the current output exactly. The data should include a value with an apostrophe and a null field. A forced failure, such as an invalid destination path or a bad table query, should still log the same "Exception text:" message. The insert and update helpers should still produce the same column lists and `@p` parameter names.